The FlexList adapter factory's methods carry opaque names (`_f5ee8_`, `_f5ee9_`), so readers at every call site can't tell whether they are getting a project-scoped or a circuit-scoped adapter. The methods should have descriptive names that say which scope they build, making call sites readable and harder to misuse.

The editing-dialog code in this file builds an IFlexListObject through `FlexListAdapterFactory()._f5ee8_(ParentWnd._f1a5f_, _fdac_, ParentWnd._f229d_)` and passes it to `FlexListDefinitionEditingDialog`. Other call sites give the intent away. The properties dialog calls `_f5ee9_(circ, null, _f229d_)` when `project == null` and `_f5ee8_(project, circ, _f229d_)` otherwise. The `_f439b_` and `_f439a_` update paths call `_f5ee8_` with just the project. So `_f5ee8_` builds a project adapter and `_f5ee9_` builds a circuit adapter. I'll rename them `CreateProjectAdapter` and `CreateCircuitAdapter` rather than add wrapper methods, because wrappers would leave the opaque names in place for new code to keep using.

This is a pure rename. Arguments and overloads stay the same, including the single-argument project form and the three-argument form that takes a circuit and a third value. The factory's declarations have to change, and so does every caller across projects, including PartsListCtrl. After that I still need to search the whole project for any remaining `_f5ee8_` or `_f5ee9_`. A clean build is the real check, since behaviour shouldn't change. An existing dialog or sync test that passes before and after is enough.